The alert drop-down menu's popup handlers cast `dropDownButtonAddAlert_ContextMenu` to `PopupControl` every time they reach its `IPopup`. The cast is redundant noise and hides what type the field really has. The handlers should read the field directly, and the hover-to-close behaviour must stay the same.

When the menu pops up, `DropDownButtonAddAlert_ContextMenu_Popup` subscribes `CustomControl_MouseLeave` to the `MouseLeave` of `IPopup.CustomControl`. The leave handler unsubscribes itself and then calls `HidePopup` on the same field. Both handlers cast the field to `PopupControl`, yet `HidePopup` is already called on it uncast. So the field's declared type probably already exposes `IPopup`, or it is being changed elsewhere to one that does. I still need to confirm that in the designer code before I drop the casts.

I am keeping the handler logic as it is. In particular, the subscribe and unsubscribe must act on the same `CustomControl` instance, or handlers will pile up each time the menu opens. A quick test should open and leave the menu more than once and check that it hides each time, and that `MouseLeave` fires the handler only once per popup. Otherwise this is a build-level cleanup.